ResourceDecryptor still relies on the `B` namespace import and the old `BackupKeyEncryptor` entry points (`ReadKeyPair`, `Decrypt`). The crypto helpers across the app now use descriptive names, so this class has to be brought in line for the project to build. Its behaviour should stay the same.

Today ResourceDecryptor reads a base64 resource and decodes it to text with Encoding.Default. It then builds _keyPair by calling BackupKeyEncryptor.ReadKeyPair with StringTable.KeyPassword(). To decrypt, it takes the base64 cipher text and calls BackupKeyEncryptor.Decrypt with _keyPair.Private, and any exception is caught. The surrounding code is moving off the short or unclear names: BackupKeyEncryptor.A becomes CreateTokenFromKeyPair, encryptor.A becomes Encrypt/Decrypt, GroupDecoder.A becomes ReadAllKeys, and the CryptoContracts/CryptoUtilities imports go away. This file should follow the same pattern. I drop `using B;` and call ReadKeyPairPem and RsaOaepDecrypt, which say what the methods actually do.

I am only renaming calls, so the base64 and encoding steps and the exception handling stay as they are. I should check that ReadKeyPairPem takes the same decoded text plus password and returns the same key-pair type, and that RsaOaepDecrypt matches the old Decrypt, including its padding. A test should load the embedded key and decrypt a known cipher text to the expected plain text. It should also feed in bad input and confirm the catch branch still runs.